The live guide code is hard to read and maintain. The class that holds the guide's state is called `dn`. Its members have names that say nothing: `agv` is the main window, `gl` is the group list, `agz` scrolls the guide and `ahc` fits the scroll bar. In ShowLive the locals are called `GL` and `nu`. Anyone touching the guide has to work out what each name means before making even a small change. The guide should read clearly, with names that say what each thing is or does. Its behaviour on screen must stay exactly as it is now.

Today ShowLive builds a `dn` object per visit. It hands it the window as `agv`, plus the group ListBox and the channel list. Later it fills in the title, when, desc, buttons, bar, rows and `gl` fields. The local helpers Place and ShowHour call `d.ahc()` and `d.agz(...)`. The other partial files define what these are. `ahc` fits the scroll bar to the whole time span and the visible width, then repaints. `agz` clamps an x offset into the bar's range and then calls `ahc`. Everything works; the problem is only that the names hide the meaning.

So this is a pure rename. I'll call the class `LiveGuide`, which matches the doc comment's description of it as the live guide's state. The other names follow the same idea:
- `agv` becomes `main`.
- `gl` becomes `groupList`, and so does the local `GL`.
- `agz` becomes `ScrollTo`, since it puts x at the left edge.
- `ahc` becomes `FitBar`, after what its summary says.
- The Dutch local `nu` in ShowLive becomes `today`. It holds `DateTime.Now.Date`, so "today" is more accurate than "now".

The comment above Place that mentions "the dn handlers" gets updated to match.

The state class has two fields, `agw` (a `Func<object, int>`) and `agx` (an `Action`). ShowLive never assigns them. Before I remove them, I need to search the project to confirm that no other part of the class reads or sets them. Renaming them would be guesswork, so deleting them is better if they really are unused.

Everything that touches these names has to change together. That means every partial file of the class: the wheel handler uses `agz`, and ShowDetails uses `agv` many times. The construction site and the local functions here also change. A missed reference is a compile error, not a silent fault. In ShowDetails two lines already use `agv.` without the null-forgiving operator after an earlier `agv!`. Those become `main.` in the same way, so the nullability pattern stays the same.

I am not changing any arithmetic. The horizontal offset in ShowHour (now minus From, times Px, minus 0.35 of the viewport) stays as it is. So does the shift-wheel delta, the From clamp of 1 to 7 days, and the initial group choice.

No new behaviour needs a test. What a check should confirm is that behaviour is unchanged:
- Opening the guide puts now at about a third of the visible width.
- Shift plus the mouse wheel scrolls sideways.
- Resizing the rows or dragging the ruler refits the bar.
- The group list still lists the built-in entries followed by the categories from GuideGroups.